NTableLayout is hard to read because every WinForms, ComponentModel and filter type is written out with its full namespace, often with a global:: prefix. The cursor swap, the error message box, the property attributes and the layout filter override are all cluttered this way. One comment is also misleading: it says it saves the cursor where the code actually shows the wait cursor. The file should read like ordinary C#, with short type names, a clearer exception variable name and a correct comment. Behavior must stay exactly the same, because this is a cleanup only.

At present the layout method stores Cursor.Current, switches to the wait cursor and starts a transaction. It then does the work and updates the DOM. On an exception it shows a message box, rolls back, restores the cursor and returns false. Otherwise it commits, restores the cursor and returns true. Every one of these types is spelled with global::System.Windows.Forms. The property attributes on PreserveNodesCenter and ApplyToShapes2DOnly use global::System.ComponentModel. GetLayoutFilter uses Nevron.Filters.NFilter and NAndFilter. Nothing is functionally wrong. The code is just noisy, and the comment above the wait-cursor assignment says "Save the current cursor", which describes the line before it.

I plan to add using directives for System.ComponentModel, System.Windows.Forms and Nevron.Filters and then shorten every reference. I'll also rename the catch variable from exep to ex and fix the comment so it says the wait cursor is being shown. I'll keep the logic as it is, including restoring the cursor in both the catch path and the success path. Moving that into a finally block would be tidier, but it would be a structural change and falls outside a cleanup. The same goes for the unchecked `as NAndFilter` cast: I leave it as is, because it is behavior and not naming.

The main risk with new using directives is name ambiguity. Category, DefaultValue and Description resolve to the ComponentModel attribute classes. Cursor, Cursors and MessageBox come from Windows Forms. I still need to check that nothing in Nevron.GraphicsCore, Nevron.Dom, Nevron.Filters or Nevron.Diagram.Layout also declares a Cursor, Cursors, MessageBox, Category or Description type. If one does, the short name would either fail to compile or silently bind to the wrong type. That is probably why the full names were used originally. A successful build with the same attribute metadata would confirm it. A related cleanup in the tree layout code drops a redundant NGraphPart cast on item.Tree.Root. That suggests the wider effort is about removing needless qualification and casts.

Since behavior does not change, no new test logic is strictly needed. A useful check is that reflection on the two properties still reports the same Category, DefaultValue and Description values. Another is that running the layout still returns true on success and false with a rollback on failure, with the cursor restored in both cases.